The trip board view model in ViewModels.Trips.Boards imports a long list of namespaces it does not use, including Pelrimex, the Telematics and Navman ones, EvveRen.BackScreens, Trips.Tracking and many static ClientSettings imports. That ties the view-model code to projects it has no need of and makes name clashes likely. The trip entry form also sends trips and should set the broadcast flags exactly as the board does, not by its own rule. I want the board's imports cut to what it really uses, with its behaviour unchanged, and its broadcast-flag rule callable from the trip entry code.

At present the board file pulls in dozens of namespaces through plain and static imports. Most of them serve nothing, yet each one is a dependency and a possible name clash. The board touches only a few of them. One is MainDataContext.NONE_DISPATCHING_ROUTE, used while building the driver list to skip the non-dispatching route entry. Another is ServiceLevel, which probably resolves through the Boards.Common import but could become ambiguous with a type of the same name under Protocol.Data.

I will strip the unused imports: Pelrimex and its keyboard mappings, Trips.Tracking, the Telematics and Navman families, Utils.Application.Processes, EvveRen.BackScreens, ViewModels.Trips.Maintenance, Globals.DataContext, and the Protocol.Data sub-namespaces and static Values and ClientSettings imports. I will keep the Trip, TripUpdate and Staff static imports and the other imports the file still needs. Globals.DataContext has only the one use, so I will write that reference out in full as Globals.DataContext.MainDataContext.NONE_DISPATCHING_ROUTE and drop the import. I will also alias ServiceLevel to ViewModels.Trips.Boards.Common.ServiceLevel, as the trip entry file already does, so that Protocol.Data cannot make it ambiguous. I could keep some of the broad static imports just in case, but that would keep the coupling I am trying to remove, so I will let the compiler show what is really missing.

The second need is UpdateBroadcast. It is a private static method that sets the broadcast flags from t.Status1, changes the trip it is given and returns that same trip. Trip entry sends its trip last, after all address book changes, through RequestAddUpdateTrip, and it should apply this same rule. I will make the method internal rather than copy the switch into trip entry, so there is one rule for both. Trip entry, and the import-shipments code if it sends trips, will call it through the board class. The call in TripEntryModel then needs that class name or a matching static import, and I still need to check that call.

Tests should confirm that each status still gives the same flags, that statuses not listed leave the flags untouched, and that the same instance comes back. The driver list must still leave out the non-dispatching route entry. The main check is that the solution builds with the imports removed.